The purchase-discount list in the costing control has to keep filling its "price per" column after the discount entity's price-per quantity is given a clearer name. The column must still show how many units the purchase price refers to, formatted as before.

When the list is filled, each purchase discount becomes a row. The price-per-PPS-unit column divides the first price-list value by pPreisProEinheitEm, faktorEkProPPSE and kursEinkauf. The "price per" column then prints einkaufsrabatt.PreisPro with the nks format. That value is a quantity, the number of units one price covers, and the old name made it read like a price. The discount type is probably having this member renamed to MengeProPreis as part of a wider naming cleanup. If so, this line would stop compiling, so I point it at the new name. The value and the nks formatting stay as they are. I don't keep an alias on the entity, because that would leave the misleading name in use.

The division above still throws on a zero divisor, and I'm not touching that here. I still need to look for other readers of the old member in the project, including reports and data binding. A test should check that a discount with a known quantity per price shows exactly that number in the chrPreisPro column.